The attachment delete icon on the new help-desk call page uses the handler name `DeleteLabel_Tapped`, which describes neither the control nor the action. The delete icon is an image, not a label. Misspelled and unclear handler names such as `OptionsCicked` and `sktl_tapped` make these pages hard to follow. The names should say what they do, and the UI tests that tap the icon by its id should keep working.

The attachment row builds a delete `Image` that is only visible when `IsLocalAttachment` is true. The image carries the StyleId "DeleteLabel_Tapped", and its TapGestureRecognizer is wired to a page method of the same name. The name is misleading because there is no label involved and the action deletes an attachment. It fits a wider cleanup on the page, where the navigation bar events `OptionsCicked`/`BackCicked` become `OptionsClicked`/`BackClicked` and the token-removal handlers get descriptive names. I am renaming to `DeleteAttachment_Tapped` rather than something generic so the name states the target.

The StyleId is not cosmetic. The UI test drives the phone with "tap DeleteLabel_Tapped", so the StyleId, the handler method and the test command all have to change together. Otherwise the test taps nothing, or the build breaks. The navigation bar event rename probably also needs the control's event declarations updated and a check for other subscribers. The test should still confirm that tapping the renamed id removes the photo from the list and from the uploads, while sound.mp3 stays.